The marshalling code generator in Burst.Bcl has collected small bits of noise that make it harder to read and review than it needs to be. A boolean is named foundCacheType, but it actually tracks whether any field needed marshalling. Two statements end with a stray double semicolon. The GetUnmanagedJobSize condition injector declares two locals that are never used, and one comes with a comment explaining that it is unused. A temporary list is named instructionList2. An exception message is interpolated even though it has nothing to interpolate. I want this cleaned up so the code says what it does, with no change in behaviour.

The type-marshalling pass builds a marshalled type definition field by field. For each field it ORs a flag with whether the field's type differs from its marshal type. Afterwards it adds the new TypeDef only if that flag is set, so the type is skipped when it would be functionally identical to the job. The flag is called foundCacheType. That name suggests a cache hit, but the cache lookup happens separately through _marshalTypeCache. What the flag really means is "at least one field got a distinct marshal type". Renaming it to anyFieldMarshalled makes the guard read correctly. The comment above the check, "only add this TypeDef if we found a marshal type", still fits the new name. The rename touches three places: the declaration, the |= in the loop, and the if. I need to make sure no other use of the identifier remains.

In the condition-injection routine for GetUnmanagedJobSize_Gen, two locals are never read. One is indexToInject, which takes the second-to-last instruction. Its own comment admits it is unused and only marks where earlier conditions end. The other is systemTypeVariableDefinition, taken from Body.Variables[0]. Neither feeds any later logic. The structural validation right around them is the real guard: the instruction count must be at least 5, the variable count must be checked, and jumpNotEqualInstruction must be Ldloc_0, each failing with an AssertionException. Dropping the dead locals changes nothing there.

There is one subtlety. indexToInject is read with Count - 2 before the "Count < 5" check. On a malformed body with fewer than two instructions, that read would throw an out-of-range error before the assertion could report the real problem. With the read gone, the count assertion becomes the first thing to fail. That is a small improvement, but well-formed input behaves exactly as before. The Body.Variables[0] read, by contrast, sits after the variable-count check, so removing it changes nothing observable.

The remaining edits are cosmetic. The double semicolons after marshalToIL.Append(il) and after the First(...) lookup for GetUnmanagedJobSize_Gen are harmless empty statements, but they look like mistakes to a reader. instructionList2 becomes marshalFromInstructionList to match what it holds: the ldnull, ldftn, newobj, ret sequence that IterativelyAddOrExpandIfElse splices into the marshal-from delegate getter. The $-prefixed string in the default-case assertion has no placeholders, so it becomes a plain literal with identical text.

I'm keeping this to renames and deletions rather than also restructuring how the injection locates its jump target. Any real change to IL emission would need its own review and its own tests, and mixing it into a readability pass would hide it. Other files in Burst.Bcl are getting the same kind of tidying, for example a redundant isDebug initialisation, a duplicated operand in an OR, a catch-and-rethrow, and a local named backend that holds an ILCompiler. That work belongs in a consistent cleanup sweep, not in logic changes.

For tests, the existing marshalling and job-size generation should be enough. The assemblies produced for jobs with managed fields should be byte-for-byte equivalent in IL before and after this cleanup. I'd confirm three cases. First, a job whose fields all marshal to themselves still adds no extra TypeDef. Second, a job with at least one differing field still gets exactly one cached marshal type. Third, GetUnmanagedJobSize_Gen specialised for several job types still produces the same chain of type comparisons and returned sizes.